When a video clip finishes in the video dialogue and another clip is opened, an error during the second clip can still run the first clip's finish path. Each clip's completion callback should fire exactly once, and a later error should finish only the clip that is currently playing.

The end handler in the video dialogue already treats the end callback as one-shot by clearing _onVideoEnd after invoking it. It leaves _onVideoError set, though. That means the first clip's error path is still live after the clip has finished normally. If VideoErrorHandler then fires while the next clip plays, it can probably run the stale finish again and report the first clip a second time with an error. The fix is to clear _onVideoError in the same place as _onVideoEnd, so the end of a clip disarms both paths together. I want to check how OpenVideoClip installs the new callbacks, so the second clip's error handler is not cleared too.

The test boots, opens UIVideoDialogue, and plays "IntroVideo" past the clip's length. It then opens the clip again with a second callback and raises the VideoPlayer's errorReceived event through reflection. It asserts that the recorded finishes are exactly "first False" followed by "second True". That pins down both no double finish and the error reaching the right clip.